When a user changes who may view a custom report, the audit trail records nothing per account. Snapshots already log one access-rights event per account given or taken away, but custom reports have no matching events. Reports should behave the same way: one event per account that gains viewing rights and one per account that loses them, tied to the report's id and name. Separately, the event for processes added to or removed from a data source cannot yet be grouped with the other events of the same user action the way the bulk events can.

The event factory already has a pattern for access-rights changes on snapshots. SnapshotAccessRightsRemoveBulk takes the snapshot id and name and an IEnumerable<AuditAccessRightModel>, then builds one event per account. It does this by calling Report<T> with the account's ProcessIDs and ProcessNames plus the optional actionId, and wrapping the result in Grant with the account's Name, SID and whether its AccountType is Group. Custom reports have ReportAccessRightsAdd and ReportAccessRightsRemove event types, but nothing here builds them in bulk. So the report builder, which now saves reports along with their viewers, has no one-call way to audit a viewer list change.

I'll add ReportAccessRightsAddBulk and ReportAccessRightsRemoveBulk as copies of the snapshot shape, swapping in reportId and reportName. I considered a single generic helper parameterised on the event type. That would break the file's convention of one named factory per event, and callers would lose a readable name. I'm keeping the trailing .ToList() so the events are materialised once. Otherwise Grant and Report would run again every time the caller enumerates the result, and the events could differ between enumerations. An empty accounts collection should just yield no events. A null collection would throw, the same as the snapshot helpers. Group accounts are flagged only when AccountType equals AuditAccountType.Group.

DataSourceProcessesAddOrRemove currently calls Item<T> without an action id. Because of that, a data source's process change cannot be correlated with the other events of the same save. I'll add an optional Guid? actionId = null at the end and pass it through to Item, which the other factories here apparently already accept. Existing callers stay source-compatible because the parameter is optional. They would need recompiling if other assemblies bind to this method, which probably still needs a look.

The controller code that saves report viewers still needs to be found and wired up. It should compute the added and removed accounts, share one actionId across those events and the report save event, and hand them to the audit writer. A test should save a report with viewers, then change them. It should assert exactly one add event per new account and one remove event per dropped account, each carrying the report id, the report name, the account SID and the group flag. It should also check that all of them share the supplied actionId. For the data source, a test should confirm the actionId lands on the event and stays null when omitted.